When the documents section is unticked in this printed report, the emergency contacts section can print on the same page while the disciplinary section is still printing or text is still pending. The two then overlap. Emergency contacts should print only after earlier sections and any pending text have finished.

The emergency contacts block only checks that `printSection[index-1]` is false, that its own flag is set, and that its height fits in `marginBounds`. The old comment says `finishedText` doesn't need testing because nothing before this section can leave text pending. That holds only when the documents section, the slot just before it, runs. If a user unticks documents, its flag is already false, so the single check passes. Emergency contacts then print while the disciplinary section at `index-2` may still be outstanding, or while its text is half-written. I'll also require `!printSection[index-2]` and `finishedText`, and rewrite the comment to give the real reason.

An alternative would be to have the documents code clear its flag differently. But the guard here is where ordering is decided, and other sections probably use the same pattern, which is worth a look. A test should untick documents with a long disciplinary record and check that emergency contacts start only after that text ends.